The end-to-end profile test only deletes a WLAN profile that was just saved and is used nowhere else. Nothing checks what happens when a user deletes the profile that is actually in use: the one assigned to a location, selected from the menu and recorded as the last profile. That is the case where stale state is most likely to be left behind. The scenario should delete the active Office LAN profile and confirm that its file, tree node and location menu entry are all gone and the last-profile key is cleared. The job test's expectations should match that end state.

Right now the scenario creates a WLAN profile with WEP and LEAP, saves it, checks the XML, and deletes it straight away while the profiles dialog is still open. Then it assigns LAN to Office and GPRS to Roaming. It switches to Office LAN from the main menu and then to Roaming from the tray, so the scenario ends on Roaming. The job test, which checks the files under the profiles root afterwards, matches that outcome: it expects Office LAN.xml to exist with 10.1.2.3 and Cafe WLAN.xml to be absent.

The gap is that the only deletion covered is for a profile with no references. Deleting a profile that a location points to and that is stored as KeyLastProfile is the path where the menu entry under menuCommandOffice or the last-profile key could easily outlive the file. I want the scenario to finish by deleting exactly that profile.

To make Office LAN the one in use at deletion time, I reverse the order of the switches: Roaming from the tray first, then Office LAN from the menu. After that, KeyLastProfile ends with Office LAN.xml. I then reopen the connection profile manager through menuCommandConProfMgr_Click, fetch tvwProfiles again, and delete the Office LAN node. I wait until the file is gone and the node no longer resolves. After closing the dialog, I assert that the "LAN - Office LAN" menu command is gone and that KeyLastProfile is an empty string. Because the menu lookup now runs three times, twice before clicking and once after deleting, I wrap it in a small delegate instead of duplicating the loop. The WLAN profile is simply kept after its save check, so the WLAN delete coverage is dropped in favour of the LAN one. The WEP/LEAP content check moves to the job test, which now expects Cafe WLAN.xml with that fragment and no Office LAN.xml. The comments are rewritten to describe the new order.

One timing concern comes with this. With two switches back to back, checking only KeyLastLocation and KeyLastBearer can pass while the first switch is still being mirrored onto the other menu. If the next click or the deletion lands in that window, the test becomes flaky. The main form has m_objLocProfUpdateInitiator, which is probably set while a switch is propagating between tray and menu and cleared at the end. I treat "keys match and that field is null" as the end of a switch, and put it in a shared At helper used by both waits. Re-reading the keys with a longer sleep would be weaker, because it guesses at timing instead of observing completion.

Edge cases: the Office LAN command has to exist before the click, which is asserted, and has to vanish after the delete. KeyLastProfile must become empty, not just point at a missing path. Nothing in the test itself changes the product, so if the menu entry or key survives, the application code still needs a fix. Whether deletion already updates the location assignments and registry keys needs a look.

The later GPRS connect step relies on the default GPRS profile and on Roaming's GPRS assignment, neither of which this touches. The test should pin down that deleting the in-use profile removes the file, the tree node, the location menu entry and the last-profile key, and that the job output keeps the WLAN profile with its encryption settings while the LAN file is gone.